The F ("interact nearby") key needs a test pinning down its priority order. When several things are near the player, F should first open a chest's dialog, then pick up floor items, then act on a door, and only when nothing else is near show the pet's state. Without a test, this order could silently regress.

The loot tests already drive scripted runs through GameRun.Run with fixtures such as Chest and Door and helpers like Keys and NearbyDoor. Nothing checks how F chooses its target when several candidates sit beside the player. I add a small F helper, the F key followed by a wait of 30, and one test that walks through the order. The chest fixture plus F must show the locked-chest question rather than a pick up. The new knight drops its food rations through the inventory (X, second row, Drop). F must then report picking up 2 fresh food rations and must not print the pet's happy line, even though the dog is next to the knight.

For doors, the Door fixture starts with an open door. The first F closes it, and a second F must ask whether to open or lock it, which shows F keeps acting on the door. The fallback is a bare new knight: F shows the pet's state and the chat hint. I check LastScreen for dialogs but Output for the pick-up message, since that message may scroll past before the last screen.